In the shop screens, the code that opens the "buy more coins" sub-screen parks the screen name "BuyMoreCoinsScreen" in a throwaway local (temp, subManagerToOpen) before handing it to the sub-screen manager. This adds noise and is inconsistent across the shop managers. The screen name should be set directly, with no change in behaviour.

When the player cannot afford an item, ShopScreenGUIItemsManager finds "ScrollCamera(Clone)" and deactivates it. It then instantiates SubScreenPrefab and gets its ScreenManager, sets subScreenDelegate to delegateFunction, and sets defaultScreen to a local string named temp. That string holds "BuyMoreCoinsScreen" and is used nowhere else. I plan to drop the local and assign the literal to defaultScreen directly.

I am keeping the literal inline rather than lifting it into a shared constant. That would be a wider change across classes, and the goal here is only to remove the dead indirection. The same pattern sits in shopStadiumScrollGUIItemsManager and in two places in ShopPlayerScrollGUIItemManager, so I update those the same way. Other shop managers probably do the same thing and need a look. The Flurry request and the camera handling stay as they are. This is a pure cleanup, so any test should just confirm the insufficient-coins path still opens BuyMoreCoinsScreen with the delegate attached.